The proof-of-pickup and proof-of-delivery photos for a trip are saved under the same name, just the trip ID plus the extension. The delivery photo therefore overwrites the pickup photo. Each leg's photo needs its own name so both are kept and can be told apart.

Right now, when a status update carries ImageBytes, the view model builds a PopPodImage whose Name is Trip.TripId, a dot, and the extension with any leading dot trimmed off. Pickup and delivery for the same trip both end up with the same key, so whatever later stores or uploads images by name will probably keep only the latest one. The fix is to put the leg into the name. I will use Trip.IsPickup to choose a "-POP." or "-POD." suffix before the extension. That keeps the trip ID as the prefix, so any lookup by prefix should still work. I prefer this over adding a separate leg field on PopPodImage, because the name is what tells the images apart.

I also need to update the summary comment on the class so it says the name includes the leg. Whatever consumes PopPodImage names, such as an upload handler or server-side parsing, still needs a check for any assumption about the old trip-ID-only format. A test should cover a pickup update and a delivery update for one trip. It should check that the two names differ, end in -POP.ext and -POD.ext, and that an extension given with a leading dot does not produce a double dot.